Fixed-length string parameters in the memory map are written with the whole buffer reversed, so the text appears backwards, with the padding ahead of it, in the raw memory image. Other readers of the map expect the plain layout: UTF-8 text, a null terminator, then padding. Strings should be stored in that natural order.

Today Serialize builds the UTF-8 bytes of Value, adds a 0 terminator, and pads with MemoryMap.MemoryEmptyValue up to Length. It then reverses the entire list before writing. Deserialize reads Length bytes, reverses them back, decodes, and cuts at the first '\0'. The round trip inside this class works, but the bytes in memory are backwards. Any external consumer sees the padding first and the text reversed. I'll drop the reversal on both sides, so write and read agree again, and rewrite the doc comment to describe the plain layout. Fixing only one side would break the round trip.

Edge cases stay the same. If Value is longer than Length, Math.Max(0, ...) adds no padding and the data is written as is, which probably needs a separate look. A value with no terminator is decoded in full. A test should check the exact serialized bytes (text, 0, padding) and the round trip. Any existing fixtures or map images that hold reversed strings probably need regenerating.